When the client reconnects mid-battle and the next round arrives, the battle should restart that round cleanly, with the switch into battle happening again and the reconnect state cleared. Leaving the battle afterwards should leave no stray observable-disposer object in the scene. Without this, later battles probably misbehave.

The reconnect path needs pinning down in the rules tests. With BattleDataHolder.ReConnectFlag set before a round arrives, I expect the round to trigger a second SWITCH_BATTLE event, for two in total counting the one from entering. The flag should also be cleared once that has happened, so the next round is not treated as a reconnect again. The part I care most about is teardown. The restart probably creates something that hangs an "ObservableDisposer" GameObject in the scene, and if Exit does not destroy it, it outlives the battle. The test should find no object by that name after Exit.

The test enters, sets the flag, and sends round 1 with BP_FLAG.PET and the default units. It waits with Engine.RunUntil until SWITCH_BATTLE has been raised twice rather than asserting at once, because the switch may be deferred across frames. Then it checks the flag is false, exits, and asserts GameObject.Find("ObservableDisposer") returns null. The exit code probably needs fixing so it destroys that disposer. The exit test in the other battle tests now also expects an auto-battle stop message for u1 when that player has a battle injury, so the exit path is changing anyway. I still need to check that this stays consistent with the reconnect teardown.